In QR code search, if I scan one code, pick a result such as O1234_HD, go back and then scan a different code like O2000, the old O1234 entry still shows up. Execute can then act on the stale program. Each scan should show only its own results, and Execute should select the newly scanned program as the main program.

The existing test covers the case where a scan finds nothing: it checks for "No result", that nothing matching appears, and that Execute is disabled. Nothing covers a second scan after a first one has produced a result and the user picked it. My guess is that the search state, meaning the result list or the chosen item, outlives the scan screen. So after returning from O1234_HD and scanning again, the old entry is still listed or still selected, and Execute uses it. The project still needs a look to confirm where that state lives.

I would rather clear the results and selection at the start of every scan than only when leaving the screen. That keeps repeated scans inside one visit correct too, and the no-result path should still disable Execute. The test will scan 1234 on MEM/HD, open O1234_HD, go back, and scan O2000. It then asserts that O1234 is gone from the screen and that, after Execute, GetCurrentMainPrgInfo reports O2000.